Two problems with song playback in SongManager. When Play is called without a beat callback, it stops the current song and clears the beat listeners, but the new song never starts, so the game goes silent. Also, the multiplayer play path starts the song after a 4-second delay, and that delayed start still fires after Stop or StopWithEffect, so a song the player has already stopped starts again. Play should always start the song, and stopping should cancel any start that is still pending.

In Play, realMusic is stopped, rewound to time 0 and given the loop flag, and OnBeat listeners are removed. After that, realMusic only gets started inside the branch where callbackOnBeat is non-null; that branch sets listener.audioSource and calls realMusic.Play(). With a null callback nothing starts, which the existing comment even describes. I'll add an else branch that just calls realMusic.Play(), so the song plays with no beat listener attached, and I'll update that comment to match. I'd rather do this than make callers pass a dummy callback, because a no-op subscriber would still go through the beat-listener setup for nothing.

The multiplayer method schedules realMusic.Play() through DOVirtual.DelayedCall(4, ...) and throws away the returned tween. StopAllCoroutines does nothing to a DOTween tween, so neither stop path can reach it. I'll store the tween in a field, multiPlayDelay, and in both Stop and StopWithEffect call Kill() when IsActive() is true. The IsActive check covers the cases where the field is still null or the tween has already finished and been recycled. I don't use DOTween.Kill with an id because a field is simpler and only affects this one tween. In StopWithEffect the kill should happen next to StopAllCoroutines, before the fade-out coroutine starts. Starting the multiplayer song twice in a row probably also leaves the first tween running, so I should check whether it needs killing before the new one is assigned.

Tests should check three things: Play with a null callback leaves realMusic playing, Stop called within the 4 seconds keeps realMusic silent after the delay passes, and StopWithEffect does the same.